In two patient-lookup handlers, `_sfindcode` is first given a fresh `frmFind.SFindCode` and then immediately overwritten by the result of `Imd_Class.FindPat`. The throwaway object is never read, so the code is misleading and noisy. Declare it straight from the lookup result without changing behaviour.

Both places where this form searches for a patient by department and chart ID build a new `frmFind.SFindCode`. They then replace it on the next line with whatever `Imd_Class.FindPat(cbDept.SelectedValue.ToString(), tbCht_Id.Text.Trim(), "1")` returns. Nothing reads the first value, so it is dead work. It also suggests a default the code never relies on. I'll merge the declaration and the call in each handler. I won't move the lookup into a shared helper, because the surrounding code in the two handlers probably differs, and this should stay a pure cleanup.

If `SFindCode` is a struct, the merge changes nothing at run time. If it is a class, the only loss is an unused allocation. In both cases the `_sfindcode.RowCount == 0` early return still sees exactly what `FindPat` produced. No other code needs to change. No new test is needed, but an existing or manual check should confirm that a search with no hits still returns early and a search with hits still fills the form as before.